The month-range code in this view has redundant casts and a roundabout boolean. The final-month value is cast to int several times, and the next-year flag turns a ternary into 0/1 and then compares it with zero. Tidy this so the logic reads plainly, with no change in behaviour.

Right now mesFinal wraps a ternary of two int casts inside another int cast. When deAno equals ateAno it takes Convert.ToInt16(ateMes), otherwise 12. proxAno computes 0 or 1 from the same comparison and tests it with != 0, so it is just "the years differ". The loop start also casts Convert.ToInt16(deMes) to int even though the short widens to int on its own. None of this changes the result. It only hides the intent that the loop covers the months through the end month when both dates share a year, or through December when they don't.

I'm dropping the casts and setting proxAno to the negation of deAno.Equals(ateAno). The ternary mixes a short and an int literal, so C# gives it type int, and the assignment and the loop comparison behave exactly as before. Parsing is unchanged. Substring and Convert.ToInt16 still fail on malformed text the same way. A test should confirm that a same-year range and a cross-year range produce the same month sequence as before.